When a role enters the main city, nothing asks for the player's missions. The mission list stays empty, NPC dialogues show no mission cells, and missions cannot be accepted or submitted. Entering the world should load the player's missions so the mission flow works from the start.

Right now EnterWorld checks whether "MainUIObject" exists. Only if it does not does it add the main UI prefab to the UI layer, call UIManager.Instance.Setup(), and pass the player's plots to SceneStoryManager. Then it fades in and enters the scene. MissionManager is never set up on this path, so the mission model is probably never filled. Anything that later reads GetMinssionModel().GetPlayerMissionDto gets nothing: the mission panel, NPC mission cells, accept and submit.

I'll call MissionManager.Instance.SetUp() inside the same once-only block, right after the story setup. That way it runs a single time per session, next to the other UI-bound managers, and not on every scene change. Calling it before the main UI exists might fail if the mission code touches the mission guide anchor, so it goes after UIManager.Setup(). I still need to check what SetUp actually does and whether it needs the UI. The doc comment should mention that the player's missions are requested.

Tests should pin down several things. A new role's mission 1801001 shows up, both in the "accept about" list and at NPC 1801. Accepting it moves it to Progress. Submitting it at NPC 1802 raises silver to 1200 and starts 1801002. A mission that was not accepted must not be submittable.